Two gameplay bugs need fixing. On the gamepad menu, holding the stick in one direction for a fraction of a second skips past several buttons, so players overshoot their choice; one push should move the selection one step. Also, a zombie marker that is still counting down when the scene reloads ends up spawning a zombie in the freshly loaded scene.

The menu test holds the stick down for only 0.04 seconds and expects the selection to go from Options straight to Exit. That means a held stick probably fires a move on every short interval rather than once per push. I want a held stick to move one step, with any repeat delayed well past a quick hold. The test should hold it for 0.3 seconds and expect only one step, to Play. A second, brief push then reaches Exit, and the trigger still quits. I'll handle this in the menu's input handling, probably by acting on the press edge with a delay before repeats, and not by lengthening the test's waits.

For the marker, the pending spawn likely survives the scene unload, either as an async delay or something not tied to the marker's lifetime. It then runs in the new scene. The spawn has to be cancelled or skipped once the marker is destroyed. The test instantiates a Zombie Marker, calls Load(1) right away, and asserts no Zombie(Clone) exists afterwards.